Loading a save where the patissier's cooking level is above 1 replays the level-up effect as if the player had just levelled up. Reaction animations that reset animator parameters also call SetBool on parameters that are not bools. And after the joy effect finishes, the face can stay stuck instead of returning to a health face. A loaded level should appear quietly, reactions should reset cleanly, and the face should update once the level-up ends.

In Start, PatissierRigView watches Data.CookingLv with ObserveEveryValueChanged and calls CookingLvUp whenever the new value is above 1. A save being applied looks like any other change to that value, so a loaded level fires the effect. I'll add a check on the controller's IsLoading to the Where filter. That keeps the "first value at level 1 does nothing" behaviour and leaves real level-ups alone. I still need to confirm that IsLoading is set for the whole time save data is applied. The observer polls once per frame, so if the flag clears before the frame where the new CookingLv is seen, the effect would still play.

In the reaction code, the loop clears every animator parameter with SetBool. Any trigger, float or int parameter gets a bool call it doesn't support. I'll skip everything whose type isn't AnimatorControllerParameterType.Bool, so only the requested bool stays on. RobotRigView has the same loop and needs the same filter.

In the joy prefab's FinishedAction, ChangeFace runs before NowLevelUp is set back to false. ChangeFace probably checks that flag, so it still sees a level-up in progress and keeps health faces blocked. Destroy is deferred, so the assignment still runs, but too late to matter. Clearing the flag first fixes the order. A test should check three things: loading a level-5 save plays no effect, a real 1→2 change does, and the face updates once the joy effect ends.